Several tests in MainFormJobsTests set up their input the same way: they make a fresh folder, build a file path inside it, and write some content to that file. Each test repeats this as two separate statements, and the archive test repeats it twice. The repetition buries what each test actually cares about, which is the file's name and content. I want that setup to read as one step, so the intent of each test is clearer. This should be purely a readability change to the tests. Every test should still create the same files with the same content and check the same things.

Right now every test that needs an input file does the same thing. It calls Path.Combine on NewFolder with a folder name and a file name, then calls IO.File.WriteAllText to write the content. BrowsePutsTheFileChosenInTheDialogInTheBox does this, and so do ArchiveRefusesWithoutFilesWithoutAFolderAndOverAnExistingArchive, ArchiveReportsAFailedCopyOrZipAndHidesTheBusyLabel and LevelZeroStoresTheContentAndLevelNineCompressesIt. ArchivePacksTheListedFilesIntoTheFolderNamedArchive does it twice, for "one" and "two". The pattern is always a new folder, one file in it, some text, and the path returned. Nothing differs between them except the three arguments.

I'll add a private shared helper next to AddFile. It takes the folder name, the file name and the content, writes the file into a new folder, and returns the full path. Each call site then becomes a single line. I considered making NewFolder itself optionally write a file, but NewFolder is also used on its own, for example for the output folders "out". Mixing the two roles would muddy both, so a separate helper is cleaner. The comment will say plainly that the file is a file to list and sits alone in a new folder, so it is clear the helper always makes a fresh folder.

Some setup stays as it is. The existing out.zip and the Mono workaround folder write into folders that are already made, so they should keep calling WriteAllText directly. The level test passes a 10000-character string; the helper takes any string content, so that carries over unchanged. Since NewFolder is called exactly as before, the folder naming and any cleanup it does should not change.

No production code changes and no new test is needed. The existing tests are the check here. They should all still pass, because each file ends up at the same kind of path with the same content. The two-file archive test is the one worth watching, since it relies on the two files being in different folders.